The BaseRequest class, which builds request parameters by reflection, is hard to read. Its backing fields for the server, OAS, AGBS and AGBS API addresses have numbered names (_basePath, _basePath1, and so on) that don't say which address each holds. The parameter-building method uses throwaway names like t, array, t1, v, get and gget, and it keeps a leftover buffer that never holds anything. I want the class cleaned up so each name says what it holds and the dead leftovers are gone. Nothing it produces should change: the same post parameter string, the same getParameter value, and the same address properties.

The address properties ServerAddress, OasAddress, AgbsAddress and AgbsApiAddress each return a private readonly field initialised from CacheInfo. The fields are named _basePath through _basePath3, so nothing ties _basePath2 to agbsAddress except reading the initialiser. I'll rename each field after the CacheInfo value it holds, giving _serverAddress, _oasAddress, _agbsAddress and _agbsApiAddress. The fields are private, so the public properties, their [Prevent] attributes and what callers see all stay as they are. I'll rename rather than drop the fields and read CacheInfo directly in the getters, because the fields capture the value at construction. Reading it on every access could behave differently if CacheInfo changes later.

In the parameter builder, the code stores GetType() in t and then calls GetProperties into array. I'll fold that into one properties variable. In the branch for values whose type namespace is "WMS.Core.Query", there is a chain t1, then v, then get. All of it is just value.GetType().GetProperties(), so I'll name that queryProperties. The entityPara StringBuilder in that branch is created empty and, as far as I can tell, never written to. Its only use is the final paraList.Append(entityPara.ToString()), which appends an empty string. Removing both the declaration and that append is behaviour-neutral. If anything in the inner loop did touch entityPara, the build would fail once the declaration is gone, so that acts as a check.

At the end, gget holds the trimmed paraList text that goes into getParameter when it isn't whitespace. I'll call it query. The null-or-whitespace guard, the Trim('&') calls and the returned parastr string stay exactly as they are. I'll keep the explicit null and length checks on the property arrays. GetProperties doesn't return null, so they could go, but they cost nothing and dropping them isn't what this cleanup is about.

No other file should need changes, since everything I'm renaming is private or local. A test should fix the output before and after. A request with plain properties should produce the same post string and leave getParameter unset. A request with a property from the WMS.Core.Query namespace should produce the same getParameter text. Properties marked with PreventAttribute, at both levels, must still be skipped. Null values must still be handled the same way. The four address properties should still return the matching CacheInfo values.